In device discovery, the list of emulator console addresses that have no device entry of their own is called `emulatorTether`, and the loop variable is `tether`. These names don't say what the list holds. Rename them so the code that connects those addresses is clear to whoever reads or maintains it next, with no change in behaviour.

Right now the discovery code filters the online devices. It keeps emulator consoles whose `EmulatorAddress` matches no online device's `Serial`, its own included, and collects those addresses into a list. If the list is non-empty, it runs `connect` through adb on each one and then calls `Online()` again so the new connections get described. The comment above already says "an emulator console whose address is not listed as a device of its own", but the name `emulatorTether` talks about tethering. That hides the point: these are addresses not yet listed. I'll rename the list to `unlistedAddresses` and the loop variable to `address` so the names match the comment and the filter.

This is only a rename. The filter, the count check, the connect command text and the re-read of the list all stay exactly as they are. It belongs with the other small readability cleanups going in alongside it. Because nothing observable changes, no new test is needed. Any existing test for this path, one that checks that an unlisted emulator address gets `connect` and that the device list is then taken again, should still pass unchanged.